The collage editor page and the template and feed code are hard to read because many locals and one method have cryptic or misleading names. Examples are `ws`/`hs`, `toks`, `fbMo`, `ratioP`, `makerFile` and `bmp2`/`i2`/`g2`. The button that the Facebook token enables is called a "save" button, and the method that stores the collage on the phone is named after a file format rather than where the collage goes. I want every name to say what the thing is, with comments kept in step, so the code is easier to maintain. Behaviour must not change at all.

On load, the editor page starts two storyboards. It takes the second and third application bar buttons and enables each one only when `Settings.FBAccessToken` is non-empty. The local for the second button is `saveBtn`, and the summary comment calls it the "save" button. A button gated on a Facebook token is really about the Facebook album, so the name and the comment both mislead. I'll call it `albumBtn` and change the comment to "album and post buttons". The buttons stay at the same indices and the enabling condition stays the same.

The timer handler calls `SaveAsPngFile` with a new GUID string and then stops the timer. The method name puts the format first, but what matters to a reader is where the collage ends up: the Pictures hub. I'll rename it `SaveToPicturesHub` and keep the GUID argument and the `_Timer.Stop()` order exactly as they are. The method is private, so the only caller should be in this class. Even so, I still need to search the project to make sure nothing else refers to the old name before I rely on the compiler to catch it. The trial branch at the top of the method is left alone.

The other renames in this page are local and mechanical. In `PostToFacebookPhotoAlbum`, `fbMo` becomes `mediaObject`, and the dictionary still maps "source" to it. In the drag handler, `ratioP` becomes `ratio`. The comment above it already explains it as canvas width over viewbox width, so the new name matches that explanation. In the save-template routine, `makerFile` becomes `editedFile`, which matches the "EditedFile.xml" it creates. The StreamWriter wraps that stream and is closed before it, and that order stays the same.

The same naming problem runs through other files, and I'll fix them together so the codebase stays consistent. In the template layout classes, `ws`/`hs` become `imageWidth`/`imageHeight`. Their comments include worked examples, such as 2592 wide giving 1728 and a Left of 432, or 777.6 with a margin of 51.84. Those comments name the variables, so I have to rewrite the text too, or it will point at names that no longer exist. In the feed list builder, `bmp`, `i`, `bmp2`, `i2`, `g` and `g2` become collage and profile bitmaps and images, the collage grid and the user grid. The two TextBlocks become `titleText` and `userNameText`. In the Facebook profile callback, `toks` becomes `profile`.

I considered going further, for example wrapping the button lookups in named properties instead of indexing `ApplicationBar.Buttons`, or pulling the template sizing math into a shared helper. Both would change structure and bring in risk that a naming pass shouldn't carry. Index-based lookup also depends on the XAML order, so moving it deserves its own change. The point here is to keep this purely about readability.

Nothing here should change runtime behaviour, so the test is mostly the build plus a few quick checks. The two buttons should still enable only with a token. A timer tick should still save exactly once under a fresh GUID name. Dragging a frame should still move it by the change times the canvas-to-viewbox ratio. The edited XML should still be written and closed. Template layouts should produce the same positions and sizes as before. I'll also scan the files for stale mentions of the old names in comments, since the compiler won't catch those.